The oscilloscope channel loading no longer builds. It constructs the empty or placeholder `VariableItem` with the worksheet-type member `MainWorkSheetType.PLC`, and the project file model's `MainWorkSheetType` does not accept that spelling. The wider renames also touch the register types, size units, scopes and error item types.

Channels should still load from both the XML element and the project structure, with the same fallback as before when the variable is missing. The module needs to compile against the current enum names.

In the channel loading code there are two paths. One reads from an XML channel element and the other reads from a project channel structure. Each path builds a `VariableItem`. If no variable is present (the element is null, or `ProjectVariable?.Variable` is null), it makes an empty placeholder with an empty name, a null type and `VarScope.Variable`. Otherwise it wraps `varReader.ReadVariable(...)`. All four constructor calls pass `PelreLin.DranoVel.ProjectFile.Latest.MainWorkSheetType.PLC` as the worksheet type. That member name no longer matches the enum, so the file fails to compile.

The fix is to refer to the member by the name the enum uses now, `Plc`, in all four places. I keep it a straight spelling change. The null checks, the placeholder values and the follow-up `LoadFromProjectStructure` call stay as they are, so loading behaves exactly as before. I could add an alias or a `using` to hide the rename, but that would mask the real enum shape. Other files in this module, such as the oscilloscope register type mapping and the address-to-item dialog, are being brought in line with renamed members in the same pass.

I also want to check whether other places in the oscilloscope code still say `MainWorkSheetType.PLC`. A test should load a channel with a variable and one without. It should confirm that both paths give a `VariableItem` whose worksheet type is the PLC value, and that the placeholder keeps an empty name.